Every minigame test class keeps its own copies of the same scene-building and checking helpers: the completion check that also asserts no script threw, the inactive prefab root, the area sparks, the animation set-up, the panda hand, the sounds, and the standard first step with its main camera. The copies have drifted apart in small ways, and each new test repeats them. The minigame 2–5 tests should build their scenes and check completion with the shared test kit. Their behaviour and assertions must stay the same, so that the suites read alike and a fix lands in one place.

This test class builds the brush-teeth, dress-up and find-key scenes with four private helpers. Completed captures Kit.Log, calls Kit.AssertCompleted and then asserts that no log line starts with "Exception". Prefabs makes an inactive "Prefabs" root. Sparks adds an AreaSparks at the parent's position, with child "Sound" and "Particles" objects. Clip adds an Animation that does not play automatically and has one default clip. The sibling suites have near-identical copies. Minigames6To10Tests has its own Completed, a multi-clip Clips and a PandaHand builder, and Minigames11To14Tests has Filled and Quad. The kit already offers Prefabs, a Sparks(parent) with a fixed name, MainCamera and Step.

So I am moving the shared pieces into Kit and having every suite call them. The kit gets an AssertCompletedWithoutExceptions, backed by an AssertNoExceptions that takes an optional log. It gets FirstStep<T>, which is the "Step1" step seen by a main camera at (0, 0, -10). Sparks gains an optional name. The kit also gets a Sound shorthand for a named AudioSource, plus Clips and Hand. The ordering inside the completion check matters. The log has to be read before AssertCompleted, because completion restarts into main and the log of interest is the earlier one. The kit version must keep that order, as the local one does.

I could have kept the local Clip and only deleted Completed, but the reason to do this is that the copies have diverged. The 2–5 panda hand puts a MeshRenderer under "Sprite", and the 6–10 one uses a tk2dSprite. The sparks differ too: here the audio and particles sit on children, while Kit.Sparks adds them to the sparks object itself and places it at the default position, not at the parent's. Going through the kit means this suite has to accept the kit's shape. Kit.Sparks already serves the 6–10 categorize scene, so AreaSparks probably copes with components on itself. Still, I need to check how AreaSparks finds its sound and particles. I also need to check that a prefab-root sparks at the kit's default position behaves like one at area.transform.position, since the brushing area copies are instantiated from it. Kit.Hand has to produce the "Anchor" point, the "HandInSound" and "HandOverSound" sources, and the hand animation in the shape PandaHand reads. Which sprite component the hand carries should not matter to it, but that needs a look.

The find-key scene stays on MainCamera plus Step, not FirstStep. It needs the camera itself for roomAnimalCamera and the light circle's animalCamera. FirstStep returns only the step component, and reaching the camera through GameStepInfo would be clumsier than the two explicit calls. Clips with a single clip should match the old Clip exactly: a default clip that does not play automatically. For the StepIn, HandIn, GlassEmpty, ShowAnimal and Cover animations this is a like-for-like swap.

Beyond this file, Minigames6To10Tests drops its Completed, Clips, PandaHand and Filled copies and renames the sparks through the new parameter. Minigames11To14Tests takes Filled and Quad from the kit, and its Fade reduces to Kit.Clips. The kit needs System.Linq for the clip skipping. Once Completed and the List usage leave this file, its System and System.Collections.Generic usings go too.

No new test is needed. The existing facts for brush teeth, dress-up and find key are the check. They should still reach completion for Minigame2BrushTeeth, Minigame4Dressup and Minigame5FindKey with no exception in the log before the restart, and their intermediate asserts should hold unchanged. Those include the glass filling and emptying and the key ending up under "RoomAnimal". If the sparks or the hand are rebuilt in a shape their scripts do not expect, these runs should show it as a thrown exception or a step that never completes.